Several nested enums in the installer's common constants carry second names for existing members, such as InstallType.Webserver beside WebServer, InstallAction.UPGRADE and INSTALL beside Upgrade and Install, and MultiTenancyInstallMode.AddDeployment beside Additional. Each value therefore has two spellings, and callers mix them freely. I want one name per value across the install code, with every caller using that name. This makes comparisons and switch cases easier to read and search, and it stops a value from turning into an unpredictable string.

Today several enums end with a block of members headed "Other names of the members above, which callers use", and each of these is set equal to an earlier member. InstallType has Webserver = WebServer. The authentication enum has ManagedIdentity, ManagedUserIdentity and Password, which point at SystemAssignedManagedIdentity, UserAssignedManagedIdentity and AzureActiveDirectoryPassword. InstallAction has UPGRADE, INSTALL, PatchUnInstall and UpgradeDbOnly. The mode enum with Normal, Silent and Create has SilentInstall and SILENT. MultiTenancyInstallMode has AddDeployment = Additional. Because the aliases share underlying values, comparisons behave the same either way. The cost is inconsistency: a grep for WebServer misses every Webserver check, and ToString on a value that has duplicate names gives no reliable name.

I'm deleting the alias members outright rather than marking them Obsolete. A one-name-per-value rule only holds if the compiler enforces it, and removing them makes every leftover caller fail to build, so none can slip through. That means moving each caller to the canonical name. The upgrade and uninstall flow compares against InstallType.WebServer. File copying uses InstallAction.Install and Upgrade. The license managers use MultiTenancyInstallMode.Additional. Other callers probably exist in files I haven't looked at yet. The underlying numbers don't change, so any value stored as an integer keeps working.

The risky case is string input. If silent-install XML, config or command-line handling parses names like "SILENT", "SilentInstall", "ManagedIdentity" or "AddDeployment" with Enum.Parse, those inputs would now fail. That parsing still needs a look and may need an explicit mapping. A test should check that each affected enum has no duplicate underlying values, and that the string forms real input supplies still parse to the intended member.